The receipt-number settings window is a DevExpress form, but its labels, prefix text box, date-format dropdown, "每天从 1 重新编号" checkbox and save button are still plain Windows Forms controls. They look out of place next to the skinned form and next to the other settings and management windows that are being moved to DevExpress editors at the same time. Please make this window's controls match the DevExpress look. Behaviour must not change: the same four date-format choices, no free typing in the dropdown, the same preselection rules when loading, and the same caption on the checkbox.

Right now FrmReceiptNo derives from XtraForm but declares its fields as Label, TextBox, ComboBox, CheckBox and Button from System.Windows.Forms. On load it fills txtPrefix from ReceiptNo.Prefix and picks the date format through cbbDateFormat.Items.IndexOf. An empty ReceiptNo.DateFormat maps to the NO_DATE entry "无". Any other value maps to its index, or falls back to 0 through Math.Max when the stored format is not in the list. In InitializeComponent the combo is made DropDownList, gets the items "yyyyMMdd", "yyMMdd", "yyyyMM" and NO_DATE, and the checkbox caption is set through Text. The only problem is appearance: the standard controls ignore the DevExpress skin, so this window doesn't match the sibling forms that are getting the same treatment.

The plan is a direct type swap. Labels become LabelControl, the prefix box becomes TextEdit, the dropdown becomes ComboBoxEdit, the checkbox becomes CheckEdit and the button becomes SimpleButton. I'll change both the field declarations and the constructors in InitializeComponent so they agree. I'm leaving the two NumericUpDown fields, numNumLong and numCurrNum, alone. A SpinEdit would fit the theme, but the load code clamps against their Maximum cast to int and assigns Value, and the other forms in this pass also keep their NumericUpDown. Widening the scope isn't worth the risk here.

The DevExpress editors keep their settings under Properties, so a few member accesses have to move. ComboBoxEdit has no top-level Items, so the AddRange call and both IndexOf calls in the load code go through cbbDateFormat.Properties.Items. There is no DropDownStyle either. Preventing free typing becomes Properties.TextEditStyle = TextEditStyles.DisableTextEditor, and that enum lives in DevExpress.XtraEditors.Controls, so that using directive has to be added. For the checkbox I'll set Properties.Caption rather than rely on Text. SelectedIndex, Text, Location, Name, Size and TabIndex exist on the new types, so those assignments carry over unchanged. That includes cbbDateFormat.SelectedIndex in the load method and the Text on the labels and button.

Edge cases are the same as before and should stay that way. NO_DATE is one of the added items, so the empty-format branch always finds a valid index. An unrecognised stored format still falls back to index 0 via Math.Max. The prefix, number length, current number and OverAgain flag are assigned as before. What still needs a look is the save handler and anything else in the file that reads cbbDateFormat or chkOverAgain. If it uses SelectedItem, Text or Checked, the DevExpress equivalents should behave the same. Any use of a WinForms-only member would break compilation and needs adjusting. ReceiptHelper.InitTranslate, if this form calls it, probably walks controls to translate captions, so I should check that it handles LabelControl, CheckEdit and SimpleButton and not only the standard types.

Autosizing may differ. LabelControl sizes itself differently from Label, and the editors have their own default heights. The explicit Location and Size values stay as they are, but I want to open the window and confirm nothing overlaps, especially the checkbox at its 200-by-24 size and the combo at 150 by 24.

A test should open the form with an empty DateFormat and expect "无" selected. It should also check a stored "yyMMdd" selects that entry and an unknown string selects the first one. The dropdown must offer exactly the four entries and refuse typed text. The checkbox must show "每天从 1 重新编号" and reflect ReceiptNo.OverAgain. Saving must write back the same prefix, format and flag as the old controls did.